The resource ID names in ExceptionConstants.ResourceIds follow no single convention. Some are upper-case with underscores, such as MISSING_XML_ATTRIBUTE. Some are misspelled, such as CANNOT_MOVE_BASFOLDER. Some don't match their exception, such as NO_WRITE_ACCESS_ON_OBJECT, and others carry a redundant "Exception" suffix. The IDs should be renamed consistently so each clearly matches its exception class and is easy to find and maintain.

MissingXmlAttributeException has two constructors, one with an inner exception and one without. Both pass ExceptionConstants.ResourceIds.MISSING_XML_ATTRIBUTE to the base class, then set the same BaseDescription template and SetParameter keys. The constant's shouting-case name clashes with the PascalCase used elsewhere in the same ResourceIds set, for example PluginDetectedUserCancelException. Some IDs have also drifted from their classes: CANNOT_MOVE_BASFOLDER has a typo, and NO_WRITE_ACCESS_ON_OBJECT drops "System". I'm renaming all of them to PascalCase names that mirror the exception class without the "Exception" suffix. That makes this one MissingXmlAttribute, and it gives a rule anyone can follow.

In this file I only need to update the two base(...) calls. The message text and the parameter keys stay the same. The constants themselves are renamed in ExceptionConstants, and every exception class that uses a renamed ID needs the same edit. The compiler will catch any I miss. I still need to check whether the ID's underlying value is used as a resource key or in serialized data. If it is, only the identifier should change, not the value. A test should confirm that each exception still resolves to the same resource ID value and produces the same formatted message.